Formatting a configured terminal message changes the stored Message itself. A second call with different arguments finds no placeholders left and returns the first call's text. Each call should substitute its own arguments and leave the configured template untouched, so messages can be reused.

Right now FormatMessage assigns each Replace result back to the Message property. The first call with arguments permanently writes the values into the template, and any later call sees no %1, %2 and so on and repeats the old text. Only the {13}{10} to CRLF conversion is applied to the returned value and not stored. I'll copy Message into a local at the start, run the placeholder replacements and the CRLF replacement on that local, and return it. That leaves Message untouched. I could clone the object before formatting or add a reset, but that would push the burden onto callers. The doc comment has to change too, since it currently says the overwrite is intended.

The %1 prefix clash with %10 stays as it is. The existing comment already calls it out, and it is outside this fix. Null or empty args still skip the loop. A test should call FormatMessage twice on the same instance with different arguments and expect each result to contain its own values. It should also assert that Message still holds the original %1 and {13}{10} text afterwards. Callers that rely on the old mutation probably do not exist, but I should check usages of Message after FormatMessage to be sure.